While a backup runs, the "Exported Messages: X out of Y" label at the start of each folder sometimes shows the wrong folder's counts. Occasionally it fails outright with an out-of-range index. The label is set on the main thread after the worker has already moved on to another folder. Each folder's starting label should show that folder's own exported and total counts, on both backup paths.

In both backup loops, the worker thread inserts entries for the current folder into Constants.totExportedCountlist, totFailedCountlist and exportStatlist at index this.fileCount. It then queues a delegate with BeginInvokeOnMainThread that fills FailedMessagesLabel and resets EmailProgress. The delegate reads this.fileCount at the moment it runs, not the moment it was queued. BeginInvokeOnMainThread does not wait, so the worker can already have advanced fileCount to the next folder. The label then indexes the wrong slot, or a slot that does not exist yet, and may throw.

My fix is to copy fileCount into a local, shownFile, just before queuing, and have the delegate index both lists with that local. The closure then captures the folder's own index. Switching to a blocking InvokeOnMainThread would also work, but it would stall the export on the UI for every folder, and the copy is the smaller change. The same block appears twice, once per backup path, and both need the edit. Other main-thread delegates in this file may read this.fileCount the same way, and they still need a look. The counts themselves are still read when the delegate runs, which is fine for a starting label. A test should back up a mailbox with several folders and check that each folder's first label matches that folder's totals, with no out-of-range errors.